When a paged grid lays itself out again after a delayed update (SetUpdate), it jumps back to page 0, even if the player was on another page. It should stay on the page being shown. Paging left afterwards should still land exactly on page 0's position.

Right now the re-layout in MyGrid sets m_iCurPage to 0 and takes the grid's current localPosition as m_StartPosition, which Move and Adjust measure from. If the grid is scrolled to page 1 at that moment, two things go wrong. The page counter is reset. The page-1 offset is also recorded as page 0, so later paging is shifted by a page.

Snapping the transform back to page 0 would make the start position correct, but the player would lose their place. I'll keep m_iCurPage as it is and work page 0's offset back from the current position. That means adding m_iRow * m_iWight * m_iCurPage on x, which probably matches how pages step along x. On page 0 the added term is zero, so behaviour there is the same as before.

The existing grid test currently expects page 0 after the delayed layout. It should instead expect page 1, with ItemX at the same local position. It should then call ToLeft and check that the grid's x, probably what GridX reads, comes back to about 0. That proves the recovered start offset is right.